In Preferences, the Global Ignore list can be given the default keyfile, but taking that key off again does not leave a plain SQLite file behind. Removing the key should rewrite the list as an ordinary unencrypted database. After a restart it should open with no key and keep its entries.

Today the rekey routine reads the file header first. If it is not the plain "SQLite format 3" header, meaning the file is already keyed, it hands newKey to con.ChangePassword and returns. Only a plain file goes down the ATTACH … KEY plus sqlcipher_export route into a keyed copy. So a keyed list losing its key also lands in ChangePassword, and I don't want to rely on that giving a file that starts with the plain header. I'll narrow the early return to keyed files that get a non-empty new key. A keyed file whose new key is null or empty then falls through to the same export, with an empty key on the attached copy. The open connection already reads the data decrypted, so the export should write it out in plain form.

newKey may be Nothing, so the KEY parameter needs If(newKey, ""). I still need to check that the steps after the export, which swap the copy in for the original, work the same when the source was keyed. A test should drive Preferences twice, first with the default keyfile and then with no encryption. After each save it should check whether the header is plain, then reload the XML config, reopen the handle and confirm the one false positive is still there.